When a bulk MMS send finishes, the result message opens while the busy window is still up, so it can end up hidden beneath it. On Mono the form's close is also ignored while that window is open. A cancel left over from an earlier send can stop the next send. The result should appear only after the busy window is gone, and every send should start fresh.

Today `sendMs.sendMuMessage` calls `PopupTip.tipOK` itself, from the send thread, while the Loading window is still showing, so the result opens under it. `closeMain` deals only with the close: while `this.ldFrm.Visible` it re-posts itself through `BeginInvoke`, because Mono ignores the close otherwise. I will make `sendMuMessage` return the result text instead of showing it. The send thread then starts `closeLd`, joins that thread, and sleeps in 50 ms steps until `this.ldFrm` is no longer visible. After that it shows the tip and, if `Constant.isClose` is set, closes the form. With the window already gone by then, the retry in `closeMain` is no longer needed and can go. I keep the single `BeginInvoke` of an empty delegate so Mono's modal loop still notices the close.

`sendMuMessage` should also reset `Loading.isCancel` at its start. The test can then preset the flag to true and check that all three numbers still go out. Tests should assert on the returned string directly. Other callers of `sendMuMessage`, such as resending from a box menu, probably need a look so they still show a result.